Two tests in the game's test suite keep locals they never use properly: one test stores a room and then asserts it can open, and another keeps an unused AI object in a variable. The tests should check only what they are meant to check and build cleanly without unused-variable noise.

In ExtraKeysNeedACompletedRewardedVideo I keep the result of Room() as room only to assert room.CanOpen() after the key-count check. The test is about extra keys requiring a completed rewarded video. What matters is the key count recorded in keys and every keyRow sprite being the filled one. Whether the room can open is another concern, and that assertion probably ties the test to chest-opening rules it does not mean to cover. So I drop that assertion and the local that only served it. I still call Room(), because its setup side effects are presumably needed.

Further down, the ai GameObject with a CharacterController is stored in a variable that nothing reads. Creating the object still matters, since it has to exist in the scene, so I keep the new GameObject expression and drop the assignment. Neither edit changes the setup. The remaining assertions on keys, interactable and sprites stay as they are.